When a traffic pattern reports how many of its cars are on the road, the log line always ends with "on the road " plus a trailing space, even when that count is zero. The line should read cleanly in both cases, listing cars only when there are some. Separately, the usage comment at the top should mention the traffic option.

The reporting loop collects a description of each car in pm.roadManager.trafficRoad that was not in the previous snapshot, "lane N +distance". It then prints the pattern name, the count, t_box.Length, and "cars on the road " followed by string.Join over the list. When the list is empty, the join returns an empty string and the line ends in a dangling space. When the list has items, only a single space separates them from "road", so the line is hard to read. I'll add the list only when cars.Count is above zero, set off by a colon and space. When the count is zero the sentence simply ends at "road".

Trimming the output afterward would also fix the empty case, but it would not set the list off with a colon, so a conditional is clearer. The header usage comment also gets "[--traffic flow|walls]" to document the traffic field. That matches the two modes I believe the argument parser accepts, which I should confirm. A check of the output should cover both a zero-car report and a report that has cars.